Auto-save writes nothing for a phone number typed straight into the grid, since that row has no title or site. If one save pass fails, for example because another program holds GridData.csv, later saves do not recover either. Typed rows should save with empty title and site fields, and saving should work again after a failure.

In SaveDataToFile, each row with a non-null first cell is written as phone, title and site, and each field is read with Value.ToString(). A row the user types in has null in cells 1 and 2, so ToString throws. The catch block is empty, so the writer stays open and isSaving is never reset. That probably blocks every later pass, and the same happens when the file is locked by another program. I will read the title and site cells through Convert.ToString, which gives an empty string for null, and keep the existing comma and newline cleanup. I am not skipping such rows, because the phone number is what the user wants kept. In the catch block I will close the writer if one exists, set it to null and clear isSaving, so the next pass can run.

The test adds a row with only a phone number. It runs one save while GridData.csv is held open with FileShare.None, then saves again after the file is released. It checks that the file then holds exactly one line, "0113 496 0000,,". That covers both the null fields and the recovery after a failed pass.